The user groups document has no way to see or manage the KONE access rights assigned to a group. Operators who handle elevator access have to go elsewhere, or can't do it at all. The document should get a KONE access rights tab, like the existing port profiles tab. On it an operator can list a group's own KONE rights, assign unassigned ones through a dialog, and remove them. The tab should appear only for operators allowed to read KONE rights.

The user group master-details presenter currently builds its detail presenters in a fixed order: asset assignments, organizations, then port profiles. In OnViewAttached it shows the port profiles tab only when CommandPermissionCache reports Read enabled for SystemObjectCodes.PortProfile. Nothing covers KONE access rights, even though the group entity now carries a KoneAccessRights collection and the proxy service can get, link and unlink them. I'm adding an assigned-list presenter and an assign-dialog presenter modelled on the port profile ones. The master-details presenter then yields the new list presenter as the last detail. It also gets a second permission check that calls ShowKoneAccessRightsTab. I follow the port profile check's exact pattern rather than always showing the tab, so the permission gating stays consistent.

The permission key is SystemObjectType.KoneRights from the domain entities namespace, not SystemObjectCodes, so that using has to be imported. I should confirm that this overload of HasPermission accepts it. The view interface needs ShowKoneAccessRightsTab, and the WinForms view needs the hidden tab. The position of the new presenter in the yield sequence probably has to match the tab index the view expects. A screens test should open the group's KONE tab, assign all through the dialog, and check that the right appears in the Name column and is stored via GetKoneAccessRights.